The undo/redo handlers across the pattern data classes refer to the "undo" direction of `ProcessType` under several different names. This file uses a lowercase `undo`. Elsewhere the code uses `Backward`, `Rollback` or `Revoke`. Anyone reading or writing a handler has to work out that these all mean "restore the old value," and the lowercase form breaks the project's naming style. I want one PascalCase name for the undo direction, used everywhere `ProcessType` is compared. Handlers should behave exactly as before: undo applies the old value, any other process type applies the new one.

In this file, the dimensioning table item reference handles undo and redo in a few switch blocks. For the scalar properties (FabricPieceKey, MeasurementKey, FormulaKey, IsHorizontal and ShapeTypeControlId), it casts the task to the value type it was recorded with and takes OldValue when processType equals the lowercase undo member, otherwise NewValue. For the size-specific and concrete dimensioning data collections, undoing an Added change removes the NewValue entry and undoing a Removed change adds the OldValue entry back. Null values are skipped. The logic is sound. Only the name it compares against is the problem.

Comparable handlers in other classes spell the same direction differently. The grading point reference uses Backward, the module arrangement data uses Rollback, and the grading shape-size selection uses Revoke. Whether these are separate enum members, aliases, or something else still needs a look at the `ProcessType` definition. Either way, nobody can tell at a glance that all four mean the same thing, and lowercase undo does not follow the PascalCase naming the rest of the code uses. I am settling on a single PascalCase undo member and pointing every comparison at it.

I considered keeping the old names as aliases on the enum so existing call sites keep compiling. That would leave the confusion in place and invite new code to pick yet another spelling. I also considered pulling the repeated "old if undo, else new" ternary into a shared helper. That would touch every handler's structure, and the comment here warns that each cast must match the type used when the task was recorded: Key16 for FabricPieceKey, Key16? for the two optional keys. A generic helper would hide that detail. Renaming the comparison only is the smallest change that fixes the naming and leaves the casts visible.

There is no behavioural edge case as long as every call site maps to the same member. The risk is a site that is missed, or a site where one of the old names did not actually mean undo. I need to confirm on the enum that undo, Backward, Rollback and Revoke all denoted the reverse direction before collapsing them. The null guards on the collection branches and the default cases are unaffected, because they do not depend on the name.

This is not a one-file change. Every handler that compares processType needs the same update, including the grading point reference, the module arrangement data, the grading selection handler, and probably more I have not yet checked. The `ProcessType` enum itself must end up with the one member. New code being written now, such as the yarn type data with its per-setter undo entries, should use the unified name from the start. The comment in the grading selection handler still says "Revoke restores the old value," so it should be reworded to match.

Tests should pin down the direction semantics, not just compilation. For each scalar property here, set a value, then undo and check the old value comes back, then redo and check the new value comes back. For each collection, record an Added change and confirm undo removes the item and redo adds it again. Record a Removed change and confirm the reverse. A null-valued task should leave the collection untouched. The same round-trip checks on the grading point and module arrangement handlers would catch any site whose old name turns out not to have meant undo.